The shop screen (guild shop, mystery merchant, card soul shop) is only a plain text list: each good appears as a line of text with its price and a "sold out" note, and nothing can be bought from it. Players need the real shop layout. Each good should show its icon, the currency balance for that shop should be visible, tapping an icon should show the item's details, and each good should have a button that buys one of it. A clear message should say whether the purchase worked, failed because the item sold out or the player lacked currency, or needs a relogin.

Today ShopListUITask derives from CommonScreenUITask. It keeps the last ShopListAck and turns it into text in CollectLines. For each item it looks up the config: the guild shop table when ShopType is 3, and the mystery shop table otherwise. So the card soul shop, which is the fallback mode, probably resolves its items against the wrong table. OnShopListAck stores whatever ack arrives and redraws if the screen controller exists. It never checks whether the ack is for the shop this task shows. Nothing on the screen is interactive apart from what the common screen gives.

The cause is simply that this screen was never built out. The sibling list screens, KongfuListUITask and EquipListUITask, are moving off CommonScreenUITask at the same time onto UITaskBase, each with a real layer and controller. I'll follow the same shape rather than bolting a buy prompt onto the text list. Text lines can't carry icons or per-row buttons. The shared base also already gives me the dynamic-data cache, sprite loading and input blocking.

So the task loads the "ShopListUI" layer, pushes it, and binds a ShopListUIController once. It wires the return, item icon and exchange events. A ShopType property maps the mode to the protocol shop type: "GuildShop" to 3, "MysteryBussinessman" to 4, anything else to 2. I read the goods from the player context's per-shop ClientShopItemInfo lists instead of decoding config entries in the task. That removes the table mix-up and keeps name, icon, count and index together. The sprite dictionary collects each good's IconRes. IsNeedReloadDynamicRes checks whether any icon is missing, so a refreshed list with new goods loads its icons before drawing. The currency line shows gold for the merchant, guild contribution for the guild shop and card soul otherwise. Rows come from ShowRows and are filled with InitWithCardShopItem.

Edge cases. The list ack is probably shared by all shops, so I only refresh when msg.ShopType matches. I also require that the controller exists and the task is Running, because an ack can land before the layer loads or after the task stops. Buying blocks input while the ShopExchangeNetTask is in flight. It buys quantity 1, using the good's ShopItemId and Index. When it finishes I unblock input and pick a string key: success, relogin, result -2 as sold out, -3 as not enough currency, anything else a general failure. A null Ack counts as result 0. The good's name is formatted into the message. I only refresh if the task is still running, since the player may have left meanwhile. The icon and exchange handlers both ignore clicks while input is blocked or the task isn't running.

Other pieces must exist alongside: the ShopListUIController with its events, SetCurrencyValue and ShowRows; InitWithCardShopItem and ShopItemInfo on EquipKongfuItemExchangeListItemUIController; the player context's shop item lists, which probably get filled from the ack; ShopExchangeNetTask with Ack, isSuccess and isRelogin; and string table entries for the three ShopListUI keys. Whatever OnStart subscribes to still needs a look, so the subscriptions and OnStop stay paired.

A test should pin down that an ack for another shop type leaves the view untouched, and that each mode shows its own list and currency. It should also cover the mapping from exchange result to message key, including a null ack and relogin, and check that a purchase refreshes the list only while the task is running.